PadMeta serializes to an empty JSON object today. It is opt-in, and none of its members is marked for serialization. Anything that sends or stores pad metadata as JSON therefore loses the pad number, service profile id and pad ids. Those three values should appear in the serialized output.

PadMeta carries [JsonObject(MemberSerialization.OptIn)], so Json.NET writes only the members marked [JsonProperty]. No member has that mark, and the summary comment admits as much, so every PadMeta serializes as an empty object. On deserialization every field keeps its default, which means PadNum 0, ServiceProfileId 0 and PadIds null. I want the three public properties PadNum, ServiceProfileId and PadIds to serialize. The other public fields, such as totalMicroSec, should stay out.

I could drop OptIn and switch to default serialization, but that would also pull in public fields like totalMicroSec and anything added later. Marking each wanted property keeps the output explicit. The properties have readonly getters and setters, so Json.NET can write and read them. PadIds may be null, and that should round-trip as null. I will update the summary comment to list the three values. A test should serialize a PadMeta and check that the output has exactly these three keys, then deserialize it and confirm the values come back unchanged. Any consumer that parses this JSON probably needs a look too.